The switch plugin's configuration screen still refers to its startup and behaviour settings by old PascalCase identifiers: connect at startup, administer queues at startup, numpad redirect, Enter-to-dial, the last-subscriber queue warning and set-inactive-on-lock. The shared configuration identifiers are being moved to one lowercase, feature-prefixed naming scheme, and the follow-me, contact-center filter and extension settings are moving with them. This screen has to move too, or it stops compiling and falls out of line with the rest of the switch configuration. What each setting does, its wording and its default must stay as they are.

This class builds the switch configuration terminals. For the Startup endpoint it creates the connect-at-startup terminal (through ConnectionStartupTerminal) and the administer-queues-at-startup checkbox. For LimitedBehaviour it creates the numpad-redirect and Enter-to-dial checkboxes. For Behaviour it creates two DCheckBox entries, the queue warning and set-inactive-when-locked, both with a default of false. Each terminal is tied to a ConfigEndpoint and a ConfigIDs member, and those are PascalCase names: Startup, ConnectOnStartup, ShowAdministerQueuesAtStartup, KeyboardDirectNumpad, UseEnterAndDial, ShowLastSubscriberStopsQueueWarning and SetInactiveWhenWindowsIsLocked.

The shared enums are being renamed to a lowercase, feature-prefixed style. The same rename reaches the follow-me form (switch_followme, switch_followme_extension), the contact-center filters (contactcenter_filter) and the extension settings (switch_extension_workmode, switch_extension_hide_set_own_forward). Once the old members are gone, this file no longer compiles, so every reference here has to move to the new name.

The mapping I am using is: Startup becomes switch_startup, ConnectOnStartup becomes switch_connectstartup, and ShowAdministerQueuesAtStartup becomes switch_administer_queue_at_startup. KeyboardDirectNumpad becomes switch_keyboard and UseEnterAndDial becomes switch_keyboard_enterdial. ShowLastSubscriberStopsQueueWarning becomes switch_show_queue_warning, and SetInactiveWhenWindowsIsLocked becomes switch_set_inactive_when_windows_is_locked. The Behaviour and LimitedBehaviour endpoints keep their names in this rename, so I leave them alone. The endpoint has to change in two places for each startup terminal: where the terminal is constructed and where it is registered with RegisterTerminal. That applies to connectatstartup, to showadministerqueueatstartup inside the Queue-module branch, and to the base call of ConnectionStartupTerminal. If construction and registration disagree, a terminal could end up under the wrong endpoint. I considered keeping the old members as obsolete aliases so this file would not need to change. I decided against it, because it would leave two names for the same setting, and the other screens are already moving to the new names directly.

The risk I care most about is persisted values. StringConfigEntryHandler is a string handler, so the enum names may well be used as storage keys. If they are, the new names must line up with the keys the stored configuration already uses, or existing users lose their settings. I still need to check how the handler builds its keys and whether any mapping or migration sits behind the enum. If a value fails to load, the two DCheckBox entries fall back to false, and ConnectionStartupTerminal goes through its HandleLoadError override. So a key mismatch would quietly turn those settings off, or into whatever HandleLoadError decides, instead of throwing an error.

Nothing else in this file changes. The descriptions, the language identifiers (which keep their PascalCase names), the Group labels, the module checks and the rule that the administer-queues handler is subscribed only with the Queue module all stay the same. Any other code that reads these ConfigIDs directly, such as the startup logic or the lock-screen handling, probably has to move to the new names in the same pass, and the compiler will point those out.

A test should build the configuration with and without the Queue module. It should check that each terminal is registered under the expected endpoint and ID. It should also check that a value stored under the key these settings currently use, for example connect-at-startup or set-inactive-on-lock, still loads into the matching terminal with the same value. Finally, it should confirm that with nothing stored, the queue warning and set-inactive-on-lock both come out as false.